The check for whether the player has an active fortress or temple reinforcement march gives a false negative. When an unreturned alliance march of another type comes first, the check stops there and never sees a later reinforcement. It should return true if any unreturned alliance march is a fortress or temple reinforcement. Separately, the done-list dump builds its text but never prints it.

In the loop over the player's marches, an unreturned march with IsAcMarch set triggers an unconditional break. If its type is fortress_reinforce or temple_reinforce, result is set to true first. Otherwise the loop still exits with result false. The comment even says the first alliance march ends the search. So the answer depends on march order: a non-reinforcement alliance march earlier in the list hides a reinforcement later on. I'll break only when a reinforcement type matches, and continue past other alliance marches. That also lets the earlier condition in the loop, the one that sets result true and breaks, still be checked for later marches. I'll update the comment to match. A test should cover an alliance march of another type followed by a fortress reinforcement and expect true, and also a list with only non-reinforcement alliance marches, which should expect false.

The method near the done-list builds str by appending each _doneList entry with a tab and newline, then discards it. I'll pass str to Debug.Log at the end so the dump is actually visible.